In the ammo shop, a weapon whose pack equals its whole ammo capacity (for example a shotgun with an empty magazine) shows a broken row: no "current/max" count and no price on the MAX button. The pack button should stay hidden, but the rest of the row should show normally.

In UIAmmoAmount, after the first branch (which hides both buy buttons), the case `ammoAmountPerPack == maxAmount` has its own branch that only hides `packBuy`. So that row never sets `currentAmmo`, `addAmount`, `addCost` or `maxAmmo`, and probably not `maxCost` either, since the MAX cost seems to be filled in the general `else` too. The player sees an empty count and an unpriced MAX button. I'll drop the special branch and let this case fall through to the general `else`, so every label is filled. Then I'll add `ammoAmountPerPack == maxAmount` as an extra condition on the check that hides `packBuy`.

The existing fit check alone is not enough. With zero ammo and a pack equal to capacity, `ammoAmountPerPack > maxAmount - currentAmount` is false, because the pack fits exactly, and the pack button would appear beside an identical MAX offer. The added condition keeps it hidden. The test should set the shotgun's pack to its full capacity with no ammo owned. It should assert that `packBuy` is inactive, that `currentAmmo` reads "0/24", and that `maxCost` shows the price.